In the rial-amount validation block, the temporaries that hold the parsed discount, tax, duties, other duties and deduction values have cryptic abbreviated names (tkhfT, lddTemp, aozTemp, seTemp, maksearTemp). They do not match the text boxes they are read from, so the negative-value check is hard to read and easy to get wrong when editing. Please rename them so each one plainly matches its field. Behaviour must stay exactly the same, including the existing message when any amount is negative.

The block declares six decimal temporaries initialised to zero. It fills each with decimal.TryParse from a text box: txtModelRialiPrice, txtMoadelRialiTakhfifPrice, txtMoadelRialiMaliat, txtMoadelRialiAvarez, txtMoadelRialiSayerAvarez and txtMoadelRialiMaksoorePrice. If any result is below zero, it shows a message box. Only priceTemp has a readable name. The rest give no clue which box they come from, so someone checking that every field is validated has to trace each TryParse by hand.

I am giving each variable the name of its field: takhfifTemp, maliatTemp, avarezTemp, sayerAvarezTemp and maksooreTemp. That follows the pattern priceTemp already sets, and it keeps the transliterated words used in the text box names rather than translating them. Translating would make the variables stop lining up with the control names. This is a pure rename. The declarations, the out arguments and the condition in the if statement all change together, and nothing else needs to.

Behaviour is unchanged. Unparsable text still stays 0 and passes the negative check, as the existing comment says. I am leaving that quirk and the message string alone, because changing them is outside this task. I should still check that these locals are not referenced later in the method under their old names, since every use has to be renamed. A test can pin this down: a negative value in any one of the six boxes still triggers the message, and all non-negative values do not.